Material layer and layer set objects only offer IFC-style raw fields, so callers have to read the bare Ventilated field or call the thickness recalculation method directly. We want readable properties for a layer's ventilated state and a layer set's total thickness, so code elsewhere can use familiar names.

Right now a layer's ventilation state sits only in the internal field Ventilated, which defaults to IfcLogicalEnum.UNKNOWN. A layer set's total thickness is available only through RecalculateThickness(), which sums the layers and returns totalThickness. Code that wants the conventional names IsVentilated and Thickness has nothing to bind to. I'll add IsVentilated as a plain get/set wrapper around Ventilated, so the field stays the single store and the UNKNOWN default carries through. I'll add Thickness as a read-only getter that calls RecalculateThickness() on each access instead of caching a value, so it can't go stale when layers change.

The catch is that every read of Thickness recomputes the sum. That is probably fine for small layer counts, but a hot loop could feel it. Callers in other files that use these names need a look to confirm they compile against the new members. A test should set IsVentilated and check that Ventilated matches, and should check that Thickness equals the sum of LayerThickness values after a layer is added.